The operations queue does nothing. OperationsManager.Get is never set up, and both Add overloads (one takes a BaseOperation, one takes an Action) throw NotImplementedException. Any code that queues a scene load, a wait, or a plain callback crashes. Queued work should run in the order it was added, one operation after another across frames. An operation that fails should not stop the queue.

Today OperationsManager is only a shell. Get is a settable auto-property that stays null unless something assigns it, and both Add methods throw. I am filling it in. Get becomes a lazily created singleton, so callers no longer depend on someone assigning it. The manager holds a Queue<BaseOperation> and the operation currently running. Add(Action) wraps the action in an ActionOperation, so everything goes through one path. Add(BaseOperation) enqueues it and first makes sure the frame pump exists by calling the oddly named method on UpdateEventDispatcher.Get. I don't know why that method has that name. I still need to confirm that the dispatcher actually calls the internal Update each frame. With the setter gone, any code that assigns Get also needs a look.

Running everything at Add time would be simpler, but WaitLoadSceneOperation and SeveralOperations need many frames. So Update calls Step once on the current operation per call, and clears the current operation when IsDone. The next operation is then dequeued on the following call, not the same one. An empty queue just returns. Exceptions are caught in BaseOperation.Step, which marks the operation Failed and done, so the queue keeps moving. Tests should pin down these behaviours:
- order is FIFO
- an operation that is not done stays current across calls
- exactly one step runs per Update
- a throwing action does not block the operation queued after it